The Сверка (reconciliation) work under Job 27 so far only has a test for creating the Сверка account from the taxpayer card. Nothing checks that a user can import a purchase book (NO_NDS.8) or a sales book (NO_NDS.9) in format 5.08 through the Import menu, or what happens when such a file is malformed. The wanted behaviour: a valid book is stored as a КнигаПокупок or КнигаПродаж document with its totals and quarter. A book with a broken line is refused, the error names the offending line, and nothing is stored. Reconciliation depends on these books arriving intact.

The test class builds a fresh SQLCE database in a temp directory and creates the engine. It calls Program.startEngine before Program.openDatabase, and before the adapter and the filestore are assigned. The one existing test, for the Сверка account, never touches the import path or the GUI, so that order has not mattered. Importing a book goes through the engine's import action, which needs the database and the filestore. It seems more honest to start the engine only once its database, AGenericDBRecord.Adapter and the CourierFilestore are in place, so I move the startEngine call to the end of the constructor.

I want the import exercised the way a user triggers it, through the Import menu action "IMPORT Сверка КнигаПокупок/КнигаПродаж" run on the main form. I could call the import plugin directly instead, but then the action's plugin lookup, its check that the plugin is available for the local organization, and its error reporting would go untested. To use the form, I create a CourierNETMainForm in sverkaAccount right after engine.setLocalOrganization, register it with engine.getGUI().setMainForm, and call initMainForm with Program.ConfigDir. It comes after the local organization is set because the menu setup probably depends on the current organization. Dispose must then release the form before the temp directory is deleted.

That availability check calls plugin.isAvailableForAbonent and passes auxErrorText by ref. The call has to match the plugin's signature, which returns the message as an out parameter, so the call site changes from ref to out. The default-message fallback stays as it is.

For test data I write the books from code, in windows-1251, with the NO_NDS.8/NO_NDS.9 file names the import expects. Each book goes in its own GUID-named folder, because the action takes a folder and a file name, and a separate folder keeps other files out of each import. Each line carries an invoice number, a date, the counterparty as СведЮЛ with ИНН and КПП, the VAT and the sum with VAT. The sales book's second line is 650 where the purchase book has 600. That mismatch does not affect these tests but probably helps later reconciliation tests. Dialogs are answered OK through the Dialogs helper, which also records the texts it saw. After the import, the stored document is fetched by DOC_FILENAME and DOC_STATE='STORED'.

The happy-path test imports both books for account B and checks the following. The codes are КнигаПокупок and КнигаПродаж. The purchase book has ВсегоСделок "2" and ВсегоСумма "1800.00", where 1200 + 600 = 1800. The sales book has ВсегоНДС "300.00". The purchase book's Квартал is "2-2024", since both invoices fall in April and May.

The failure test breaks the quoting of the second row's НомСчФПрод attribute. That row is the sixth line of the generated file: the declaration, Файл, Документ, КнигаПокуп, then the two rows. The test deletes the good file so only the broken one is in the folder. It expects no stored document, a dialog text containing "Ошибка выполнения действия IMPORT" and "Line 6", and no document under that filename in any state. That last check pins down that a parse failure leaves nothing half-saved.